Several `[Fact]` attributes in the GTS2D test classes are indented one level too deep. Each also sits right against the closing brace of the test above it, with no blank line between. The files should follow the usual layout: every test separated by a blank line and its attribute aligned with the method. This makes the suites easier to read and to diff.

In this load test file, three tests are affected: `BeamLoadPutsTheTypedLoadOnTypedBeams`, `OverburdenLoadInSoilFlukAddsASurchargeBetweenTypedBoundaryCurves` and `NodalTemperatureWithoutALoadSetStoresNothingAndStaysOpen`. Each is preceded by a `[Fact]` that is indented four spaces deeper than the method signature and placed directly after the previous method's closing brace. It looks like these tests were pasted in without reformatting. The same pattern turns up in the node, mesh and function test files, so I'll fix them all at once so the suites stay consistent.

The fix is whitespace only. I insert a blank line before each attribute and dedent it to the member indentation used by the other tests. I'm not touching test bodies, names or assertions, so behaviour doesn't change. I'm not running a formatter over whole files, to avoid unrelated churn. To check, the project should build and the same set of tests should be discovered and pass as before.